Several save routines in the School_BLL business layer copy sTableName into a throwaway local (sTemp, sT, sTN, sTable, sTName) just to build their SQL strings. This adds clutter with no benefit. They should use the table name directly, and saving must behave exactly as it does today.

Each of these save methods assigns sTableName to a local string right at the start. It never changes that local, and uses it only to concatenate the insert, update or select text. The local hides nothing and guards against nothing. It is just a second name for the same value, and it makes the reader check whether the two might differ. In the course method here, the empty or null iID branch builds "insert into … set " and the other branch builds "update … where iID = " plus SqlNumber(sGet.iID). Both should read sTableName directly.

I will do this across the sibling classes too (exam plan, online, results, web and the others), so the pattern disappears everywhere rather than in one place. The work is only substitution. The SQL fragments, SqlNumber/SafeSql/SqlID quoting, and the insert/update branch selection stay identical. So a test only needs to confirm that the generated statement text for both branches is unchanged.